In the property grid for an MQTT gateway, the broker interface and the broker user are chosen from pickers, but the fields next to them behave badly. The chosen interface should show by name, or say clearly that none is set, and expand to its own settings. The user should not be typed in by hand. The TLS client certificate and client key should each open a file dialog filtered to the usual extensions. Today these settings are awkward and easy to get wrong.

The selection itself is handled by the interface and credentials selector editors. What each field displays, and whether it accepts typed text, is decided by its type converter. So I need a display converter for each of the two fields, plus two file editors. For the interface I derive from ExpandableObjectConverter. That keeps the sub-properties visible when the field is expanded. I override ConvertTo for strings so a null value shows as "---NONE---" and any other value shows its ToString(), which is probably the interface's name. For the user I derive from StringConverter and return false from CanConvertFrom. The grid then treats the text as read-only, and the selector is the only way to change it. One other converter in this namespace follows the same pattern, the path-name converter that refuses conversion from text.

For the files I subclass System.Windows.Forms.Design.FileNameEditor and override InitializeDialog. I call the base first and then replace the Filter. Certificates get *.crt, *.pem and *.cer, and keys get *.key and *.pem. Both filters keep an "All Files" entry so an unusual extension can still be picked. I still need to check that the settings class puts these types on the right properties through attributes, and that System.Windows.Forms is imported for OpenFileDialog. A test should pin down three things. ConvertTo returns "---NONE---" for null and ToString() for a value. The credentials converter refuses conversion from string. Each editor's dialog ends up with its expected filter.